Several protobuf data classes in the Data namespace initialise their optional int backing fields with a redundant `(int)0` cast. It is noise that makes the classes harder to read. These initialisers should read as plain `0`. Serialisation, defaults and wire behaviour must stay exactly as they are.

The backing fields `_type`, `_number` and `_price` in this class are initialised as `(int)0`. The fields in the related classes, such as `_skillTargetNum`, `_effectType`, `_aboveUI`, `_delay` and `_speed`, do the same. The literal is already an int, so the cast does nothing. Each of these fields is an optional `ProtoMember` using TwosComplement, carrying `DefaultValue(default(int))`, and a value of 0 is left off the wire. I am changing only the initialiser expression. The attributes, tags, names and accessors stay as they are, so the field values and the serialised output do not change.

I could also drop the initialiser entirely, since 0 is the default for an int field. I keep an explicit `= 0` because it still shows the intended default right next to the `DefaultValue` attribute. I am making the same edit in the other data classes for consistency. If these files are regenerated from a schema, the generator probably needs the same change, and I still need to check that. An existing round-trip test should pass unchanged. The points to pin down are that a new instance reads 0 for these fields and that an unset field and an explicit 0 serialise the same way.